Many of the app's secondary modals open nothing when requested. Blocking a website and choosing to allow it from the detection history or the RTP report does nothing, and neither do sign-in and deep-link keys, the various premium trial offers, the upgrade prompt for premium-only features, adding another device or running out of device seats, the advisor trial-ended notice, and the live detections list during a scan. Each of these requests should open its proper screen. For a blocked website, the add-website screen should come prefilled with its domain or IP address so it can be allowed in one step.

MainWindowViewModel keeps a static ModalViews dictionary that turns a SecondaryModalType name into the view navigated into the secondary modal region. Today it covers the subscription activation, trial welcome, device and exclusion-list modals, but many types that other screens already publish through DisplaySecondaryModalEvent have no entry. Among them are AddWebsite, AddException, EditExclusion, ActivationPage, StaticContent, AddDevices, NoDevicesAvailableOneOwned, AdditionalDevicesNeeded, Login, SSOSignIn, EnterCredentials, TrialAvailable, TrialConfirmation, TrialExtension, Subscription, PlusTrialEnded and ScanDetectionModal. For those, the lookup finds nothing, so probably nothing opens. That is the cause of the dead buttons.

I want to keep the single table rather than add a subscription per event or branch on the type in the handler. The table is already the one place that maps a modal to its view, and several of these types simply reuse an existing screen. The three website requests all go to AllowList_AddWebsiteView. ActivationPage and StaticContent go to UpgradeToPremiumView, AddDevices to SelectOSView, and the sign-in types to ActivationResultView. The trial offers go to WelcomeToPremiumTrialView. Only three need new screens: BuyMoreDevicesOneSubscriptionView for both out-of-seats types, TrustedAdvisorTrialEndedView and ScanDetectionsView. I also extend the summary so it says which requests land on the trial welcome, and I add short comments that group the new entries.

The website requests carry a different payload from the ExclusionListWeb edit. The detection history and the RTP report send an AllowWebsiteItem under "exclusion", while editing sends an AllowListItem. So AllowList_AddWebsiteViewModel.OnNavigatedTo has to test for AllowWebsiteItem first. When it matches, it fills Resource from the IP when the item's Type is IP and from the Domain otherwise, and uses an empty string if that value is null. It leaves _editingItem unset, so saving adds a new row instead of editing one. An absent key has to fall through to the existing ContainsKey branch untouched. Whether AllowWebsiteItem and AllowListItem are related types needs a look, so that the order of the checks really decides the case.

The test should register the add-website view model under its view name and build MainWindowViewModel against a real region. It then publishes AddWebsite with a domain item and asserts that the single active view is that view model with Resource set to the domain, and saves. Next it publishes EditExclusion with an IP item, carrying an empty domain, and saves. Finally it checks that the domain row is a Website exclusion, that the IP row comes out as TrustedWebsite, and that the modal region is empty again afterwards.